Several methods in the physical-definition encoders, and in remote-programming message type lookup, store a value in a local variable only to return it on the next line. This adds noise and probably trips a code-analysis rule. The wanted outcome is that these methods return their computed values directly, with behaviour unchanged.

Two methods in this encoder store a result and then return it. The segment-building method materialises `exceptionProneResult.ToArray()` into `result`. The round-trip method stores `DecodeValue(buffer, outOfRangeCallback)` in `result`. Neither variable is used for anything else. The same pattern sits in the sibling encoders that work on `uint`, and in the message-type lookup that collects `SupportsMessageTypeAttribute` values. So I am treating this as one sweep across the codebase, not a local tweak.

I return the expressions directly, and I keep `exceptionProneResult` as a named local. The comment above it explains that `ToArray()` is where any exception from `CreateBufferSegment` surfaces, so collapsing the whole chain would lose that documentation. Exception timing stays the same, because `ToArray()` still forces evaluation inside the method. Nothing here needs a new test; the existing encode and decode round-trip tests should keep passing unchanged.